When an ODP presentation is converted to PPTX, a web link placed in a span inside a title text box or inside a drawn shape should still be a clickable external web link in the output. We want a test that pins this down for the sample deck, so that links in text boxes and shapes keep the https address they point to.

The sample slides.odp probably holds an https link in a span in the title text box on slide 2 and another in a shape on slide 3. This change only adds a test; I am not touching the converter. The test converts through ConversionHost.Convert with PresentationConverter2Oox, then opens the result as a zip. It checks that there is exactly one a:hlinkClick on slides 2 and 3 and reads its r:id. The slide's relationship part must then have exactly one relationship with that Id, whose Target is the exact address and whose TargetMode is External.

I check the relationship part rather than just the presence of hlinkClick. A link that has lost its target, or that was written as an internal relationship, would still show up as an hlinkClick and fool a looser test. Using Single on both lookups also fails on duplicate or missing entries. The test reuses the existing Load helper and the Drawing and RelationshipId namespaces, in the same way as the neighbouring tests.